When a recurring timed event is exported to iCalendar, its excluded occurrences come out as bare floating times with no time zone. Calendar clients can then read the excluded date in the wrong zone and keep an occurrence that should have been cancelled. Excluded dates should be given in the event's own time zone, so that they match the series start.

Today the export writes "EXDATE:" followed directly by the joined exclude dates. DTSTART and DTEND for the recurring timed series, however, carry a TZID taken from the event's original time zone, as the New York test already checks. An EXDATE with no TZID is a floating local time, so a client can fail to match it against the zoned occurrences and leave the cancelled instance on the calendar. Because the exclude values are already local times like 20240306T100000, the fix is to qualify them with the same TZID, using OriginalTimeZone.DisplayName. Converting them to UTC would need the offsets recomputed.

All-day events are an edge case. Their dates carry no time and should not get a TZID, so for IsAllDay I write VALUE=DATE instead. In the test I change the expected EXDATE line to include the quoted TZID of the New York display name.